On Mono, when the window repaints fully (for example on first show or after restore), the background comes out blank instead of showing the image. Only partial repaints look right. The background should draw correctly on every repaint, on Mono as well as on .NET.

The paint handler takes the clip rectangle, `kirli`, and draws the matching part of the background bitmap `arka` into it with `DrawImage`. Before that call it switches `g.CompositingMode` to `SourceCopy`, and afterwards it switches back to `SourceOver`. The comment says the switch is for speed and so that no clear is needed first. On Mono's double-buffered graphics, a full repaint with `SourceCopy` leaves the buffer blank, probably because Mono handles source-copy blits into its back buffer differently. Partial repaints seem to survive.

The background is opaque, so `SourceOver` gives the same pixels as a copy would, and a clear is still not needed. I am dropping the mode switch completely rather than adding a Mono-only branch. The speed gain is small and the extra path is not worth it. The `haber` drawing and anything else later in the handler now runs under the default mode, as it already did after the reset. If `arka` ever gains transparency, this choice breaks, so the comment should state the opacity assumption. To test it, force a full invalidate on Mono and check that the background pixels are not blank.